The Greensight output-inversion and error-enable accessors identify each bit only by a bare number: 1, 2, 4, 8 up to 256 here, and 0x0200 to 0x1000 in the parameter registrations. Nothing in the code says that 4 means output 3 or that 64 means the CAN bus error. That makes the mask hard to review against the device documentation and easy to get wrong when a new error is added. Each bit should be referred to by a meaningful name, and what is read from and written to the device must stay exactly the same.

Today each IsOutputNInverted and SetOutputNInverted pair passes a literal to the shared IsOutputInverted or SetOutputInverted helper. Output 1 uses 1, output 2 uses 2, output 3 uses 4 and output 4 uses 8. The IsErrorNEnabled and SetErrorNEnabled pairs do the same for errors 1 through 9, with 1, 2, 4 and so on up to 256. The registration code for the NoCommand, WindPhenomena, InvalidCommand and TooManyObjects parameters passes 0x0200, 0x0400, 0x0800 and 0x1000 inline. The helper's parameter is called bit, but every caller passes a mask value, not a bit index. That mismatch is one reason the literals are hard to read.

The fix is to give these masks names. I'll use two int-backed enums. GreenCanGreensightInvertedOutputs holds Out1 through Out4. GreenCanGreensightErrors holds Timeout, OvercurrentOutput1 to OvercurrentOutput5, CanBus, Greensight, AllLampsOn, NoCommand, WindPhenomena, InvalidCommand and TooManyObjects. Each call site casts the member to int. Error 1 is the timeout, errors 2 to 6 are overcurrent on outputs 1 to 5, error 7 is the CAN bus, error 8 is Greensight and error 9 is all lamps on. The names have to match what the device actually reports, so I still need to check that mapping against the device's error definitions before relying on it.

I'm keeping the helpers' int parameter rather than changing them to take the enum. The registration lambdas in the other model file call the same IsErrorEnabled and SetErrorEnabled helpers, and keeping int means the helper bodies and their bit tests stay as they are. This is the smallest change that removes the magic numbers. I'm also not renaming the numbered accessors like IsError7Enabled. The registrations refer to them by name and pass an ordinal index, so renaming would spread the change without adding anything.

The main risk is getting a value wrong. Each enum member must equal the literal it replaces exactly, so Out3 is 4, not 3, and CanBus is 64. Off-by-one ordinals are the easy mistake. I'll write the enum values as explicit powers of two, or as hex matching the existing 0x0200 style, rather than relying on implicit numbering. The error enum has to reach 0x1000, so an int backing type is enough and the cast is lossless. Marking the enums [Flags] would document that they are masks. It doesn't change the arithmetic.

In the other model file, the four registration lambdas switch to the named error members the same way. I'll probably also drop the redundant (double) cast around record.Index * 3 in the event-record conversions, since that multiplication should produce the same millisecond offset either way. I should check that no other caller still passes these literals directly. A project-wide search for IsOutputInverted, IsErrorEnabled and their setters will confirm that.

A test should pin down that behaviour is unchanged. It should build an underlying-values list with a known mask, then assert that each numbered getter reports the same state as its old literal would. For example, with only 0x40 set, only error 7 changes. It should also round-trip each setter and confirm that exactly one bit flips. A second check should assert each enum member's numeric value against a table of the old constants. That way a reordering or a typo in the enum fails the build's tests instead of quietly moving an error to a different flag on the device.